Several test classes each reset the game's leftover static state between tests in their own way. One resets the game mode that level selection keeps open, another resets the store connection, and a third does both. Two tests also each spell out the long flow of buying world 2's pass and loading a world 2 level, in slightly different forms. The copies already drift apart, and a new test cannot tell which one to use. I want one shared reset that acts like a fresh process, and one shared way to reach a paid world 2 level.

Today the reset of game state is spread across several classes. `LevelTests.NewProcess` only clears `GameModesPanelController.selectedGameModeData`. `StoreTests.ConnectBillingAnew` and `MechTests.NewBillingConnection` only null `IAPManager`'s `m_StoreController` and `m_StoreExtensionProvider`. `DisguiseTests` has its own `NewProcess` that calls the first and repeats the second. A test that wants a clean start has to know it needs both, and `ScreensTests` calls two helpers from two other classes to get that. I will make one helper in `TestGame`, next to `Fresh` and `Load`, that clears all three statics. Every caller then uses it, and the private copies and their `System.Reflection` imports go.

The paid world 2 flow is also written twice, and the copies differ. `ScreensTests` starts the game, then sets the earlier level records. It then goes through `ButtonAcceptDownload`, waits for `DownloadCompleted`, and presses `ButtonCompleteDownload`. `MechTests` saves the records before starting, calls `ReturnToGameModesSelection`, and answers the download panel through `Scenes.AnswerDownloadPanel`. I am taking the `ScreensTests` form as the shared one, because it names each panel step. The helper takes the server from the caller rather than creating its own. `ScreensTests` keeps working inside the same `using` block after the level loads, so it needs that server. The helper also resets state before `Fresh`, so callers never forget it. The level scene comes from `LevelInfoManager.GetLevelSceneName`, not a hard-coded name, so one helper serves both level 64 and level 75.

The risky edge is the mech test. It no longer saves before start and no longer calls `ReturnToGameModesSelection`. With the game mode cleared, the start probably lands where "World2" can be pressed, but that still needs a look. The tests that must pin this down are the existing ones. The mech test should still reach level 64. The screens test should still reach world 2's last level and award its reward once. The store, disguise and level tests should pass with the shared reset run before and after them.